The console program refuses to run against a fresh database because the login named on the command line does not exist yet, so VerifyUser fails and it exits. It should create that user as an administrator when missing, then log in and continue.

Right now the program connects, checks the database, and immediately calls users.VerifyUser with args[3] and args[4]. On an empty database there is no such user, so it prints "login refused" and returns 1 before it ever reaches the explorer tree setup. I want a first run to bootstrap itself. GetUserCode already exists and returns the code for a name. I treat a result of 0 as "not present" and call AddUser with the same name and password. The user gets the rights from Rights.GetGroupRights("ADMINISTRATORS") and the group code from Groups.GetGroupCode("ADMINISTRATORS"). AddUser needs the timestamp, so I move the GeneralUtility and now setup above this block.

The verify and GetUserCode calls move to just after the insert, so a failed insert still shows up as a refused login. It is not swallowed. The many empty and zero arguments to AddUser probably mirror the form defaults, and their order needs checking against the signature. I print AddUser's return value so the result is visible. On an existing user nothing changes, because the add branch is skipped. A test should run the program twice on an empty database. The first run should add and log in, and the second should skip the add.